The reactor's reaction and outflow depend on frame rate. Each frame, the reactor applies the full reaction step and the full outflow step, so a faster machine reacts and drains faster in game time. The concentration used in the rate law is also wrong: it multiplies mass by molar weight when it should divide. The reaction, and flow out of the reactor, should proceed at a fixed rate per second. Rates should follow from real concentrations in mol per cubic metre, so that simulated chemistry and throughput stay consistent.

In reaction(), the rate is built by multiplying the rate constant by each reactant's concentration raised to its order. The concentration is computed as mass_list[i] * mole_weight[i] / conc_volume. That is not moles per volume. It should be mass divided by molar weight, then by volume. The mass update then adds reaction_speed * stoichiometric number * mole_weight every frame. That update has no volume factor, so it treats a concentration rate as moles, and it has no time factor, so the existing comment already admits the change per second depends on frame rate. The outflow in fluidFlow has the same per-frame problem: transfer_mass = mass * gradient * flowSpeed.

I fix the concentration to use division. In the update I multiply the rate by conc_volume to get moles per second, then by Time.deltaTime to get moles per frame, then by stoichiometric number and molar weight to get mass. I scale transfer_mass by Time.deltaTime, which keeps the existing cap so a container cannot go below zero. Pipe and separator transfers need the same treatment so flowSpeed means "per second" everywhere.

Tests should pin down three things. A first-order reaction should consume 2·k·m·dt of its reactant when the molar weight is 1. A multi-species reaction at exp(-1) mol/m³/s over one frame should give the expected masses. An outflow run for half a second should move a predictable fraction of the mass. Total mass should stay conserved throughout.